In the template-to-pattern code, the local flag that tracks whether a rename template contains any hole is named `achievable`. The name doesn't say what it records, which misleads readers of the rejection rule. Rename it so that its meaning is obvious, with behaviour unchanged.

While building the `^`-anchored regex from a template key, the method sets a boolean once it finds a brace hole that closes with either `}` or `|`. After the loop, it returns null when that flag is false or when `letters` is below 3. The comment just above that check calls these "a template with no holes". But the flag is called `achievable`, which suggests some judgement about whether a match is possible. It only records that at least one hole was seen. I'm renaming it to `hasHole` so the condition reads the same as the comment.

I'm not restructuring anything, such as counting holes or pulling the check into a helper. That would widen what is meant to be a pure clarity change. The flag is local, so only its declaration, the assignment inside the hole branch and the final check need to change. Existing tests for templates with no holes and with too few letters should still return null and need no edits.